The "open" state of a fiscal year goes by several names across the accounting code, such as EnCours in some places and Actif in others. Period states are named inconsistently as well. I want one consistent name for the open state everywhere, so the checks read the same way and nobody has to wonder whether these names mean different states.

In the closing-finalization block, which runs when EtapesAFaire has FinalisationCloture or FinalisationClotureProvisoire, the local etatExercice starts at EtatExercice.EnCours before the code decides between final and provisional closing. The problem is naming, not logic. The same open state appears as EnCours in most comparisons and as Actif in at least one inactive-year check. The enumeration is being unified on Ouvert, and the period and filter enumerations are being aligned with it. This default has to follow, or it stops compiling once the old member is gone. I could keep EnCours as an alias with the same value. That would preserve two spellings, which is exactly what I want to remove, so I am not doing it.

Every comparison against the old names has to move together: selection of the current exercice, checks on a previous still-open year, the immo, stock, loan and contract states, and the caisse and règlement guards. One caller uses HasFlag on EtatExerciceId, so the numeric value of the open state probably has to stay what EnCours was. Otherwise stored states and flag tests would read differently. Comments that still say EnCours should be checked. A test should pin down two things. A full closing and a provisional closing still produce the same final exercice state as before. The "previous year still open" check still blocks closing.